The class that models the CRL issuing distribution point extension (RFC 5280 section 5.2.5) no longer fits the ASN.1 node interface that the other node types implement, and it encodes the wrong thing. It treats every field as explicitly tagged, even though [1] to [5] are implicit. It reads the reasons field as a signature value instead of a bit string. It writes its fields without an enclosing SEQUENCE. The extension needs to parse and re-encode correctly, so that revocation checks can use its scope and reason flags. Its behaviour for absent and unknown fields must stay the same.

At present the class implements AddChildNodes, AddChildNode, AddChildValue, Validate and WriteData. It switches on raw tag numbers 65536 to 65541 and wraps every child in a TaggedContentNode. Its writer just calls WriteChildNode for each present field. BitStringValue, next to it, implements IAsn1Node through Begin and checks types with Asn1Codec.CheckType. So the interface this class is written against is probably not the one in use now. The first step is to move it to the same Begin / GetChild / ReadValue / End / Accept shape, taking a visitor for output.

The tagging is the real fault, not just the method names. The structure is IssuingDistributionPoint. Its [0] field is a DistributionPointName, which is a CHOICE, so that tag has to be explicit. Fields [1], [2], [4] and [5] are implicit BOOLEANs, and [3] is an implicit ReasonFlags BIT STRING. The current code puts all six behind the same kind of tagged wrapper, as if they were alike. It also types [0] as a VersionField and [3] as a SignatureValue, and neither matches the ASN.1. I plan to keep an explicit proxy, Asn1NodeProxy, only for [0], and to hold that field in an Asn1SetContainer so whichever choice alternative appears is kept. For [1] to [5] I will use AttributeSetWrapper, which takes the tag number and the underlying universal type. I am inferring from its parameters that it rewrites the implicit tag back to Boolean or BitString for the inner node, and I still need to check that. The selector becomes a BitStringValue. That type now exposes ToInt32, so callers can read the reason flags as an integer, low octet first, without decoding bits themselves.

GetChild will dispatch on the Asn1Type passed in, Context0 ORed with the slot number, not on the separate tag integer. This matches how context-specific types seem to be represented for the other nodes. I could keep switching on tag, but the type is what the codec checks elsewhere, and it keeps read and write symmetric. Unknown context tags still return null, so they are skipped rather than rejected. Begin still requires a Sequence.

On output, the current code writes each field in turn with no SEQUENCE around them. I will collect the present fields into a list, each wrapped exactly as it is on read, and pass the list to writer.WriteSequence. Fields stay in ascending tag order and are emitted only when non-null, so the DER ordering rule still holds and absent defaults are left out. Building the wrappers in two places is a little repetitive. Still, it keeps the explicit/implicit decision visible beside each field on both paths.

Edge cases to watch: an extension with no fields at all should encode as an empty SEQUENCE. A bit string longer than four octets only feeds its first four into ToInt32, which is fine for ReasonFlags. The Header property changes type to Asn1SetContainer, so anything that reads Header or the selector probably needs updating, and I need to look for those callers.

Tests should round-trip a real issuing distribution point extension through parsing and encoding and get back identical bytes. They should check that [0] carries the constructed explicit wrapper while [1] to [5] have primitive implicit tags. An unknown context tag should be ignored. Only the present fields should be written, in tag order. Bit strings with one and with two octets of reason flags should give the expected ToInt32 value.